The activity flows in our in-process test server never actually move anything of value. Claiming a reward grants no currency. Item Exchange spends a separate per-activity counter instead of the token items in the player's bag, and pays nothing back. Discount Buy and the carnival shop don't charge coupons or M coins. Because of this, the tests pass while the real economy paths go unchecked. I want these activities to debit and credit the role's wallet and inventory the way the live game does, and to push the resulting money changes to the client.

Right now the Item Exchange test seeds a number on the activity role data through EnterWithCenter (`d.Currency = 25`). It then talks to the server only through raw `PlayerGetActivityItemExchangeReq` and `PlayerActivityClaimRewardReq` messages. It fires three claims at row 1 and checks that exactly two land and that the counter drops to 5. That proves the per-row limit works, but the "currency" is a number that lives only in activity data. No item leaves the bag and no reward is paid. The claim test ends at the "Claimed" status and the ClaimedOf list, so the reward itself never shows up anywhere.

The root problem is that the server's activity handling treats costs and rewards as bookkeeping inside ActivityRoleData rather than operations on RoleData. I want the exchange cost to come out of real inventory. That means giving the role 25 of item 30001 through a small `Give` helper that adds a GridItem. The currency rewards should land in `role.CurrencyM`/`role.CurrencyG`. The client should see those amounts in `GamePlayer.MainPlayer.PlayerAttr.AttrData`, so the server also needs a way to push money to a session. The tests need to call that directly after editing the role, so it has to be reachable from them.

I'd rather drive these tests through the UI than keep sending raw messages. After `OpenTab("Item Exchange")`, the two ExchangeInfo rows should render. Row 0 should show "25 /" in m_CurrentCount. Row 1's exchange button should be disabled, presumably because the bag can't cover it. Clicking row 0 and confirming through `CommonUI.Instance.TipsBox.OnClickYes()` twice should move GetTimesById(1) to 1, then 2. After that the tokens should be at 5, CurrencyG at 1000 on both sides, and row 0's button disabled. I still keep one raw request per guard. Even with the button off, the server must reject a third claim with Exchange_CountIsEnough, and row 2 must fail with ItemNotEnough and leave the 5 tokens alone.

Discount Buy (activity 18) is new coverage. The role starts with 20 coupons and 40 M coins. Row 0 should be buyable and row 1 not. Buying row 0 should drain the coupons to 0 and cover the shortfall from M coins, leaving 10. The goods granted depend on sex: 1006 for female, 1002 otherwise. The row should then sell out, and a direct request for row 2 should come back ItemNotEnough.

The carnival shop (activity 9) currently only checks the "Bought"/"Buy" labels and the record flag. I'll give the role 200 M and push it to the client, then buy the second good through QuickBuyControl.Onpay. The label should flip to "Bought", M should land at 90, and one 1002 should be in the bag. A further `PlayerActivityCrazyRewardReq` for goods 1004 should fail with NotEnoughCurrencyM and leave the balance at 90, so a rejected purchase never half-charges.

Beyond the test file, the activity module on the server side needs the spend and grant logic plus the money push. The activity config probably needs the token item id and reward amounts filled in so they agree with these numbers, and that still needs a look. The tests should pin the server state and the client mirror separately, using RunUntil for anything that arrives asynchronously.